The PerformanceLevel enum has four real tiers, but it also carries several alias members that share their values and two global aliases, one of which is a misspelling. This invites confusion. Callers should use only the four real tier names through one spelling of the type, so the tier model stays unambiguous.

At present, PerformanceManager.PerformanceLevel defines Low, Medium, High and Highest as values 0 to 3. It also has LOW, none, LevelA and EIGHTY, which all equal Low, and Level1, which equals Medium. Two global using lines expose the enum as PerformanceLevel and as PerFormanceLevel. Because the aliases share values, every comparison against them quietly means another tier. LevelManager's "> Level1" is really "> Medium", and the dialog's "< PerFormanceLevel.Low" is really "< Low". A reader cannot tell that from the names. The enum's doc comment even says the extra names exist only because callers spell the tiers that way.

I will drop the aliases and both global usings, not keep them as deprecated names. Each call site moves to PerformanceManager.PerformanceLevel with the canonical member that has the same value, so no behaviour changes. Level1 becomes Medium and PerFormanceLevel.Low becomes PerformanceManager.PerformanceLevel.Low. I still need to check the rest of the project for uses of LOW, none, LevelA or EIGHTY, and for the bare global alias. A test should confirm that the enum holds exactly four values, 0 to 3, because LevelManager indexes rows by them.